The P3R type bindings have stale `using` directives pointing at namespaces such as the Freezable collections, FMemory and Identifier that don't resolve or aren't used. That blocks a clean build or floods it with warnings. The files should compile cleanly and import only what they actually use.

`UABP_CH_MeshBase_C` currently imports `UE.Toolkit.Core.Types.Freezable` and its TArray, TSet and TMap sub-namespaces, plus `UE.Toolkit.Core.Types.FMemory` and the two `Unreal.Identifier` namespaces. Nothing in the class seems to need them. It derives from `UAnimInstanceCore` and implements `ITypeRepr<UABP_CH_MeshBase_C_Repr>`, and those types likely come from `UE.Toolkit.Core.Types`, `UE.Toolkit.Core.Types.Unreal`, the factory interfaces or `UE.Toolkit.P3RTypes`, all of which I keep. The stale imports probably came from a template and were never trimmed.

I'm dropping the dead imports instead of adding stub namespaces to satisfy them. Stubs would leave fake API surface behind. Sibling files have the same problem, with unused Cheat, MXD and FMemory factory namespaces, a `Flags` alias, and an alias that points at the wrong FVector. A few of them still need to gain the UE5_4_4 or Factories namespace they actually depend on. The test is simply that the project builds with no unresolved-namespace errors and no new unused-using warnings.